Several internal members of the shared Module1 class have short, meaningless names. These include the central logging routine and its overloads, the registry integer reader, the Levenshtein distance helper, the certificate-validation callback, the two RT online flags and the log filter level. Anyone reading a call site such as a logging call in the PKCS11 or decryption code has to look up the definition to learn what it does. The goal is to give each of these members a name that says what it does or holds, with no change in behaviour, so the logging, similarity and online-status code can be read on its own.

Module1 is a partial class that several files reach into. Its core logging routine is called `ibi` and has three overloads. The full one takes a message, a level, a `LogType` and a line-break flag. It maps the type to a verbosity of 0, 1 or 2 and returns early when that verbosity is above the value held in `esr`. The two shorter overloads fill in DEBUG or level 1. `fhj` reads an integer from the agent's registry key and returns -1 when the key is missing. `ibw` computes Levenshtein distance, which `CalculateSimilarity` uses. `ici` is the callback that `AcceptAllCerts` combines into `ServicePointManager.ServerCertificateValidationCallback`. `esq` and `eso` are the RT1 and RT2 online flags. The code already explains itself through comments and doc summaries, but the names don't, so every call site depends on the reader remembering them.

I'm going to rename in place and pick names that follow what the surrounding code already says. `ibi` becomes `WriteLogMessage`, and all three overloads keep their signatures so overload resolution doesn't change. `fhj` becomes `ReadRegistryInt`, `ibw` becomes `LevenshteinDistance` and `ici` becomes `AcceptAnyCertificate`. `esq` and `eso` become `rt1Online` and `rt2Online`, which match `IsRT1Online` and `IsRT2Online` in the online-status helper. `esr` becomes `logFilter`, which matches its `LogFilter` type and the `InitLogLevel` code that assigns it. I considered keeping the old names as forwarding aliases, but that would leave two names for the same thing and keep the opaque ones in use. Every caller is inside this library, so a clean rename is practical. Visibility stays `internal`, and parameter names don't change.

The doc summary on the logging routine mentions `esr` by name, so its text has to follow the field. The comment on the certificate callback saying nothing calls it directly stays as it is. `InitLogLevel` assigns the filter from the "logLevel" registry value, and the LOGLEVEL check near the top uses the registry reader. Both need their references updated, but their logic stays the same.

The wider work is at the call sites. The Decrypt error paths call the four-argument form with `LOG_ERROR` and `LOG_DEBUG`. `LogMessage` in `hsmVirtual.utils` casts a managed type to `LogType`. The ActionMessagePKCS11 code uses both the `(string, int)` overload with level 0 and the `(string, LogType)` overload. RTOnlineUtil reads and writes the two flags. All of these have to switch to the new names. Since Module1 is partial and other files probably refer to these members too, I need to search the whole project for each old identifier. A build that is not clean means I missed one.

One edge case is that the `(string, int)` and `(string, LogType)` overloads differ only in their second parameter type. Renaming all three together keeps the existing binding. Renaming only some of them would split the set. Nothing in the logic changes, so the verbosity comparison, the -1 default and the certificate callback always returning true all behave exactly as before.

Tests should pin the behaviour, since the names themselves are checked at compile time. `CalculateSimilarity` should return 1.0 for equal strings and 0.0 when either string is null or empty. `LevenshteinDistance` should give the expected counts on small pairs. Setting the RT1 and RT2 flags through RTOnlineUtil should show up in the getters. A DEBUG message should be dropped when the log filter is set below DEBUG.